Polling for a real-money purchase has no test coverage. When a purchase is handed to the transaction processor, it should keep checking purchase history until the transaction appears, then report it as handled and mark the stored record processed. If the transaction never shows up, the listener should get a warning after twelve failed checks. Both behaviours run on timers and are easy to break without anyone noticing, so I want tests that pin down their timing and their outcomes.

The existing tests drive the store through Startup and Purchase and check what the listener records. Nothing exercises the path where a TransactionProcessor component polls the economy for a completed purchase. That path runs over frames, so it needs a different setup. I reset the Host harness and create a RealMoneyPurchase. I store a Pending TransactionRecord for it through LocalStorageFactory, then attach a TransactionProcessor to a new GameObject and call Process with the purchase's TransactionIdentifier. Time then moves forward with Host.RunFrames. A small helper turns seconds into frames using Host.FrameStep and rounds up, so the tests read in seconds rather than frame counts.

The first test lets 20 seconds pass with nothing in history and checks that the listener stays silent. It then adds the purchase through EconomyManager.AddCompletedPurchase and runs another 100 seconds. It expects exactly one "handle:coins.100" call and the stored record's status to be Processed. This checks that polling continues after early misses and then updates both the listener and local storage.

The second test never completes the purchase. It checks there are no calls after 57 seconds and exactly one "warning:coins.100" after 6 more. That brackets when the twelfth miss lands without tying the test to one exact frame, which probably lets it survive small changes in frame rounding. I need the UnityEngine and Snuid usings for GameObject and Snid.None. The Host helpers are assumed to exist already in the test harness, which still needs a check.